When the carrier reports a shipment as awaiting pickup (OczekujaceNaPodjecie), nothing is saved: no Omnisell identifier, no shipment number, no dispatch date. On the failure path such a shipment also gets the wrong local state. It should be recorded and marked as queued for processing so it is not lost.

Right now the code treats only StatusPrzygotowaniaListu.PrzygotowanoList as a reply worth persisting. The final block copies stan.IdListuOperator into list.IdentyfikatorOmnisell and calls SetNadanie with stan.NumerListu only for that status. In the error-handling branch, the same status moves list.Stan to PrzygotowanyWOmnisell before the errors from stan.Bledy are joined for display. An OczekujaceNaPodjecie reply matches neither check, so the shipment keeps no link to the operator's record. That is the gap.

The smallest fix follows the existing pattern. I widen the persistence condition so OczekujaceNaPodjecie also saves the identifier and number. In the failure branch, I map OczekujaceNaPodjecie to StanListuOmnisell.WKolejceDoPrzetworzenia, which fits a shipment that exists on the operator's side but is not finished. That branch stops setting PrzygotowanyWOmnisell for PrzygotowanoList, but PrzygotowanoList is still saved at the end. The comment about NOWY probably needs another look against the new mapping. Tests should check that OczekujaceNaPodjecie gets WKolejceDoPrzetworzenia on failure and still saves the id and number. They should also check that PrzygotowanoList still saves and that a skip before any send saves nothing.